When the special skill clears the field, the end-of-game play data records nothing about it: not the score or combo it earns, and not which monster types it kills. Reported play results need to include this, so the record matches what actually happened.

AllKillMonster hits every monster with the special, removes the ones whose hit result is zero or below from slistMonster, and returns only a count. The UI's special-skill handler uses that count for combo and score, but nothing passes the score, the combo, or the types of the killed monsters to the player's play data. The count alone cannot say which types died, so the game object has to expose that. I will keep a public string on DGGame, reset at the start of each call, with one "type;" entry per kill taken from specMonster.nMonsterType. Returning a richer structure would change the int return that callers already use. With no kills the string is empty and not stale.

In UIGame, after OnAddScore, I will call tPlayData.AddPlayData with the current score, the combo, and this string. The test should check that the total score is nMonsters squared and that the max combo is nMonsters. It should also check that the kill counts parsed from GetKillDataString add up to nMonsters. That string's format probably differs from my raw list, because AddPlayData turns the entries into type/count pairs, so its parsing still needs a look.